Projects in the Player need to be saved to and opened from an XML file, with each clip's trim points and each rundown item's in and out times intact. Today a timecode cannot be written into or read back from a saved project, so a trimmed clip or a rundown item would lose its timing on save. After saving and reopening, every timecode should come back with the same frame count, frame rate and drop-frame setting. Otherwise projects do not survive a save and open.

TimeCode is an immutable, sealed class. It keeps a frame count, a frame rate and a drop-frame flag in readonly fields and exposes derived parts such as Hours, Minutes, Seconds, Frames and TotalSeconds. The project is serialized with an XmlSerializer over PlayerProject, and its playlist and rundown items carry InTime and OutTime as TimeCode. The default serializer only round-trips public read/write members. TimeCode has none that could rebuild it, so its state does not survive a save and open. Adding public setters would break the immutability the rest of the player relies on, and the derived parts would not say enough to rebuild the value anyway.

So I'll have TimeCode implement IXmlSerializable and write the three real pieces of state as attributes: Frames, FrameRate and DropFrame. I'll use XmlConvert so the doubles and booleans stay culture-invariant. ReadXml sets the fields and then calls reader.Skip() so the element is fully consumed. I'll implement the interface explicitly so ReadXml stays off the public surface. That means the fields can no longer be readonly. I'll note that only the serializer reads into a TimeCode, and only into one it has just created, so no shared instance such as Zero is ever changed. The serializer probably also needs a parameterless constructor it can reach, and I still need to check whether TimeCode has one.

A missing attribute makes XmlConvert throw. That is acceptable, because a file that is not a project should fail to open and leave the open project unchanged. The test should save a project with a trimmed clip, the Loop end operation and a rundown item with an out time, then start a new project and reopen the file. It should check that the in and out frame counts match, and that opening a file that is not a project fails without changing what is open.